In `PopulateCombatantsList`, the loop over `combatInfoRef.combatants` uses a loop variable with an odd suffixed name, `combatant2`. The method also declares a local `CCombatant combatant` near its top that appears to serve no purpose. This makes a dense method harder to read and invites confusion about which variable is meant. I want the loop variable to have the plain name `combatant`, and the stray declaration gone. The combatant list must not change at all: the same name, initiative, hit point and notes columns, the same formatting, and the same greying of dead combatants.

Right now `PopulateCombatantsList` clears `lstvCombatants`, gets the current combatant's icon and loops over `combatInfoRef.combatants` with the variable `combatant2`. For each combatant it builds a `ListViewItem` with these parts:
- an empty first column for the turn marker;
- the map icon's name;
- the initiative, split from `initRolled` into whole and thousandths parts, with the remainder made positive and zero-padded;
- hit points shown as current over max plus temporary;
- the notes.

Dead combatants get `Color.LightGray`. Separately, the method declares `CCombatant combatant;` with no visible use. That is probably why the loop variable got the `2` suffix.

The fix is a rename, not a restructure. In C#, a foreach variable cannot share a name with a local already declared in an enclosing scope. So I can't just rename `combatant2` to `combatant` and leave the outer declaration. I have to delete the declaration first, then rename the loop variable and every use inside the body: `mapIconRef.name`, `initRolled` in both the modulo and the division, the `hitPoints`, `tempHP`, `damage` and `nonlethal` arithmetic, `notes`, and the `combatStatus` check against `defCombatStatus.dead`. I'd rather not keep the outer local and pick some other loop name, because the outer variable does nothing.

The risk is that the outer `combatant` is used somewhere else in the method, for example after the loop near the turn-marker or colour logic. I still need to check the rest of the method before deleting it. If it is used there, removing it would break the build and the plan would need rethinking. Other locals such as `item`, `str`, `color` and `currentCombatantIcon` stay as they are. I'm not changing the `0x3e8` literals or the padding switch, since that would widen a pure rename into a behaviour change.

A compile is the main check. Beyond that, a test should fill the combatant list with a few known combatants and check the rows come out exactly as before. It should confirm that an `initRolled` of 15007 shows as "15.007" and 15250 as "15.250". It should confirm that 30 hp, 5 temp, 8 damage and 2 nonlethal show "25/35". And it should confirm that a dead combatant's row is still light grey.